Across the gameplay and UI scripts, null and destroyed-object checks on Unity objects are written as explicit casts to bool before being tested, for example "if ((bool)m_sphere)" or "(bool)Game.Instance && ...". The casts are noise. They make conditions harder to read, and they are inconsistent with neighbouring lines that already test Unity objects directly. The goal is for every such check to use the plain implicit form, with behaviour unchanged, so the conditions read naturally and the codebase follows one style. This applies to the projectile class and to the other scripts that use the pattern.

In the projectile class, almost every check for a component or referenced object goes through an explicit bool cast. That covers m_sphere, body, each TrailRenderer in m_trails, hitActor, the AIController, onStart and onHit, m_startFx, m_lastHitTransform, audioController, the entries of bonusFXs, the CullingSphere entries, actor, wreckSpawner, and Game.Instance. Some of these share a line with uncast checks. "(bool)onHit && !m_hitFx" is one example: there the negation already relies on the implicit conversion, so the file mixes the two styles within a single expression. The trap, GUI slot, holiday switcher and gameplay options scripts follow the same pattern.

The cast is redundant because UnityEngine.Object defines an implicit conversion to bool. That conversion is what (bool) calls anyway, and it is what "if (x)" calls when x is a Unity object. Both forms go through Unity's lifetime-aware check, so a destroyed but not yet collected component still counts as false. Dropping the cast therefore changes nothing at runtime. It only removes clutter.

The cast should be dropped rather than replaced with "!= null". Unity's == operator also honours destroyed objects, so "!= null" would be equivalent for these fields. Still, the shorter implicit form is already used in this code, for instance in "!m_hitFx" and in the GuiSlots line with "item && GuiMain.Instance && ...". Matching that keeps the edit purely mechanical and avoids creating a third style.

One spot needs care: mixed expressions where the cast sits next to non-Unity operands. In "hitOnlyTerrain && Game.Instance" and "stuckIn && m_lastHitTransform && UnityUtils.IsInLayer(...)", the && needs bool operands. The Unity object converts implicitly, so the expression still compiles and short-circuits in the same order. The GuiSlots line "item && Game.player && ... || item.GetItem()" also keeps its precedence, since removing casts does not move any parentheses. Its comment about && binding tighter than || stays accurate. I need to confirm that item.GetItem() returns a UnityEngine.Object subtype. If it returns a plain class, the implicit conversion would not exist and the build would break, so the compiler has to confirm that each stripped operand is really a Unity object. The same goes for firstSlot.gameObject, which is a GameObject, and for the elements of bonusFXs, whose type I should check.

I also have to avoid stripping a cast from anything that is not a UnityEngine.Object, such as a nullable bool or a plain C# reference. In the projectile class, every cast target is a component, GameObject, Transform, or the FX and Actor types, which are probably MonoBehaviours. The whole thing is a text-level cleanup, so I will sweep the remaining scripts that use "(bool)" on Unity objects in the same pass and leave unrelated casts alone.

Since behaviour must not change, the main check is that the project compiles and that existing play tests still pass. If I add a test, it should confirm the destroyed-object case. For example, destroy a projectile's SphereCollider and then run the reset path, and the guarded radius assignment should be skipped. Likewise, a destroyed TrailRenderer in m_trails should be skipped when trails are toggled.